Model objects in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmapped JSON properties, even if those properties hold identical content. Equals compares the additional-properties container by reference, so deserialized copies of the same payload never match. Equality and hashing should reflect the actual content of these extra properties, consistently across every model.

Today each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, and the comment in this file says outright that AdditionalProperties is compared by reference. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects deserialized from the same JSON with unknown fields compare unequal, while the other fields are compared by value, including ExtraConfigs with SequenceEqual. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode agree on content. I'm going against the raw JSON tokens rather than writing a dictionary comparison, because the JToken helpers already handle nested structure.

The hash is still guarded by `AdditionalProperties != null`, and I should check how that property relates to `_jsonExtensionData` when null. The stale reference-comparison comment has to go. The same edit is needed in every model class. A test should show that two instances with equal but separately built extra properties are equal and hash the same, and that differing extra values make them unequal.